When a rotation with Space is blocked by a wall, the floor or a settled box, the four blocks snap back to where they were, but the piece still counts as rotated. On the next drop or rotation the piece can end up in an orientation that never showed on screen. This makes pieces near walls behave in ways the player cannot predict. A blocked rotation should be fully undone: the piece should keep both its shape and its orientation, and the next drop should just move it down one step with that same shape.

Form1_KeyDown saves the bounds of all four blocks before it acts on the key: dLeft, dRight, dDown and dUp for Block3, and the matching locals for the other blocks. It then moves or rotates the piece. After that it tests each block against Border2, Border0, Border3 and every settled box tagged "1". If any test finds an overlap, that branch writes the saved Left, Top, Width and Height back to all four blocks. The Space case is where the state goes out of step. It runs pos++, wraps pos to 1 when it equals the figure's orientation count plus one, and builds the orientation from the new pos. On a collision only the bounds come back. pos keeps the new value, as the comment in that case says outright.

The blocks show one orientation while pos names the next one. Any later code that reads pos works from an orientation that was never shown. That includes the next Space press, and probably the drop in timer1_Tick, which I should check to see whether it rebuilds or checks the shape from pos. The fix is to put pos back together with the bounds. I will capture it at the top of the handler as a local, aPos, next to the other saved values. Then every collision branch assigns it back right after it restores the blocks.

Decrementing pos on a collision would look simpler, but it breaks on the wrap. If pos was just reset to 1, subtracting one gives 0, not the orientation count. Saving the value avoids all of that arithmetic. It also covers any other key that might touch pos, without my having to check each case. I also do not want to move the restore into a helper as part of this fix. There are sixteen near-identical branches, four blocks against each of the four obstacle kinds, and the smallest change is to add the same assignment to each of them. Missing even one would leave a gap for that particular block and obstacle, so I have to go through all of them.

Some edge cases need a look. For keys with no case, and for moves that do not touch pos, the restore writes back the value pos already has, so nothing changes. spawn and stop are still not restored. stop is cleared on every key before the switch, and the Space case sets spawn, and both keep those values after a rollback. The doc comment and the Space comment both say that only the bounds are restored, so I need to change them to say that pos is restored too. The note that keys with no case still rewrite the same values stays true.

There is one thing the fix does not touch. The restore happens inside an else-if chain for each obstacle group, and the groups are tested one after another. So a piece could in principle be restored more than once, but each time it gets the same saved values. Writing aPos back more than once is just as harmless.

The test should drive the real key handler. It moves the piece against the wall with A, records the block locations, and presses Space. Then it checks that the locations did not change. After that it calls timer1_Tick once and checks that each block is exactly 50 pixels lower at the same X. That proves the drop keeps the shape that was on screen, and does not use the rejected orientation.